When an attribute record fails to load, the failure report does not say which record it was unless the object itself was created. If a file cannot be parsed, no object exists, and the failure cannot be tied back to a record ID. Parse failures also cannot be told apart from other kinds of failure. Each failure should carry the record's ID, left empty when the ID could not be read, and unparsable files should show up as their own failure kind. Callers such as the new base database need to report, filter and act on failures per record.

Today AttributeLoadFailure holds a path, the ObjectBase and a message. The subclasses for a missing type, an internal exception and missing references add their own fields (mTypeName, mInternalError, mReferenceIDs). None of these types has a constructor that sets everything at once. Nothing records the Suid of the failing record. When deserialization itself fails there is no ObjectBase to ask for its ID. BaseAttributeDatabase.Load, for example, gathers failures from the loader, from reference resolution and from OnLoad, and a caller has no uniform way to key them by record.

I'll add an ID property backed by mID. Its setter stays private, like the one for Message. A public constructor on the base class takes path, id, obj and message. Each subclass gets a constructor that chains to it and sets its extra field. I'm adding a separate AttributeLoadParseErrorFailure subclass instead of reusing the generic base or AttributeLoadInternalFailure. A parse error is a content problem, not an exception inside the loader, and callers will want to tell the two apart by type. I'm passing the id explicitly rather than deriving it from obj.ID, because obj may be null for parse errors, and the id may still be known from the file name or header even then.

The edge case is a record whose ID cannot be read at all. The doc comment says ID is empty then, which means Suid.Empty, the value ObjectBase now defaults to. The loader's failure-producing sites probably need to switch to these constructors. Tests should check that a malformed file yields a parse-error failure with a null Obj and the expected or empty ID. They should also check that each subclass keeps its extra field and its ID.